The mini-game test suite covers several games between 13 and 20, but it has no end-to-end test for game 18, the lane-switching car game. In that game the player taps the track to move the car between lanes so it picks up plus items and avoids obstacles. Nothing checks today that collecting a plus item scores 10 and leaves all 5 mistakes remaining, or that hitting an obstacle uses up a mistake, pauses the run and updates the on-screen counters. I want a test that plays the game the way a player would and checks both outcomes.

The suite already has a pattern for these jobs. Start opens a game at a level. Reports counts the results the game sends. p.Click and p.Wait drive the UI, p.Text reads labels, and WaitSettle lets things finish at the end. Game 18 is different from the puzzle games nearby because its play happens in real time. Items scroll toward the car, and the only input is tapping the track to switch lanes. So I can't click one fixed spot and check the result. I have to watch what is coming and react to it.

That means a steering loop. On each pass it looks under gamePass.ObsPool for HDWObstacle instances that are active and moving. I read that as IsDie plus IsMove, although the meaning of IsDie is unclear from the name and I still need to confirm it. It keeps only items ahead of the car, sorts them by y, and groups items within 20 units of the nearest one into a row. If that row has an item of the wanted kind and the car isn't in its lane, I tap. If the row has no wanted item and the car is lined up with the first item in the row, I tap to move away. The loop ends when a condition passed in by the caller is true. I chose that over tracking collisions myself, because the caller knows what "done" means: the report count going up for the plus item, and ErrorsLeft going below 5 for the obstacle. A 10-second deadline keeps a missed item from hanging the test.

There are a few edge cases. Tapping while the car is still sliding between lanes would probably reverse or stack the move. DOTweenMoving stops that by checking whether the car's absolute local x differs from the lane offset in TrackArray[0].x. That assumes the two lanes sit at plus and minus that value, which I should check in HDWTrack. During IsCollisonPause the steering loop should do nothing at all, because items stop and a tap there would mean nothing. The "y > car.y - 40" margin keeps items just passing the car in view, so I don't switch away from the item at the last moment. The loop treats the track as having two lanes, so one tap always means "the other lane".

For assertions, I'll check the state first, inside lock(p.State), because the game's state is probably written from another thread. After the plus item, Score should be 10 and ErrorsLeft should be 5. Then I'll wait for scoreTxt to show "10". After the obstacle, IsCollisonPause should be true, and scoringTxt should read "1/5".

For this to work, HDWTrack, HDWObstacle, HDWObj.HDWOBJTYPE and the gamePass fields have to be reachable from the test assembly. Those fields are TrackManager, ObsPool and IsCollisonPause on gamePass, plus trackManager, Player and TrackArray on HDWTrack. I also need System.Linq and the Func and collection usings, if the file doesn't have them already. Starting at level 14 is meant to give both item kinds early in the run. That is worth a quick check.